This window's load routine fetches its generic name lists, branch list and user list through its own private fetch helpers. Other screens use shared lookup routines for the same data. The window should get this data the same way they do, so lookups behave alike across screens and the duplicate fetch code can go. The window must load and fail exactly as it does now.

Today the load routine awaits three local helpers: getHanyoNameListAsync with the hanyoNamePrms list, getShitenListAsync and getUserListAsync. A null result from any of them makes the load return false. hanyoNamePrms always includes 8650, because its first name entry is read after binding to build the master button caption. The rest of the load, including the bindings that depend on these lists, stays as it is. I want the window to call the shared lookup routines instead of its own helpers, so only the three call sites change. Rewriting the load flow would widen the change for no gain.

The shared routines have to match what the callers expect. They must accept the same hanyoNamePrms list and return a value that fits retHanyoNameList. They must return IEnumerable of UdtReadShitenListRet and UdtReadUserListRet. They must also return null when the fetch fails, because the existing null checks treat null as a failed load. An empty category is handled later, per control, and is not a failure. I still need to check that the shared routines follow this null-on-failure rule and do not throw or return an empty list instead. After switching, the old helpers are probably unused, and I need to check for other callers before deleting them. A test should confirm three things: a failing fetch of each list makes the load return false, and a successful load still builds the master button caption from the first 8650 entry.